The Gmail email service has fallen out of step with the shared email model. It still fills summary properties under the old names (Recipients, ReceivedAt, InternetMessageId), and it builds message details through the old MIME mapper call. It also passes the old argument name to the not-found exception. The Gmail service should produce summaries and details in the same shape as the other providers. A detail fetched by ID should carry that ID. Until this is fixed the Gmail path cannot be used next to the rest of the library.

Today `GetMessageAsync` fetches the raw MIME and awaits `MimeMessageMapper.ToDetailAsync(mime, ct: ct)`. That call never receives the Gmail message ID, so the detail probably comes back without it. The summary builder sets `Recipients`, `ReceivedAt` and `InternetMessageId`. It also sets `Provider` and `IsDraft`, which `EmailSummary` only now declares. The shared model exposes `To`, `Cc`, `Date` and `MessageId`, and `To` and `Cc` are becoming init-settable. The Gmail code is written against names that no longer match.

My plan is to follow the model rather than add aliases. The summary will assign `To = recipients`, `Date` from `ParseDate`, and `MessageId` from the `Message-Id` header. Read state and draft state stay derived from the labels as before. For details I will call the synchronous `MimeMessageMapper.ToDetail(mime, messageId)`, since the caller already has the ID and the mapper can stamp it. The not-found mapping only needs the argument renamed to `messageId`. The 404 path still reports the fixed placeholder "desconocido", and I am not changing that behaviour here. Only the To header fills `To`, so the comment should name the property correctly.

I still need to check the other providers and any remaining callers of `ToDetailAsync` or the old property names, so everything moves together. A test should pin down several things. `GetMessageAsync` returns a detail whose ID matches the requested one. A summary built from headers fills `To`, `Date`, `MessageId`, `Provider` and `IsDraft`. Cc addresses stay out of `To`. A missing message still returns null.